When a drag happens faster than one frame, with the press, pointer moves and release all arriving before the next frame, the release lands in the same frame as the moves, together with any move that follows it. The dragged element never gets a frame with the pointer at the drop point before it sees the release, and a later move can shift where the drop seems to be. A quick tab drag to a pane's edge should split the pane, and a fast drag should drop where the button was let go.

Today `ApplyFrame` ends a frame after a press at the next press, key release or real pointer move, and holds back a `MouseButtonDown` that comes after a move. A `MouseButtonUp` is never a break point. So in a queued press, move, move, release, move sequence, the press gets its own frame, and then the moves, the release and the trailing move are all applied together in the next frame. The drag ends with the pointer already at the trailing position (150 rather than 250 in the case I have in mind), and elements never get a frame to lay out or update with the pointer at the drop point before the release.

I want to treat a button release like a press. A release after a move waits for the next frame, so the drag sees the moves first. After a release, the next press or move waits too, so the release is seen at its own position. I am leaving key releases as they are: they do not follow the pointer. The cost is more frames per burst of input, so callers must keep running frames while input is pending. The SDL host test helper now loops on `HasPendingInput`, and its release coordinates change. The workspace tab drag also needs the release frame to find the drop zone before the drag ends, so ending it is deferred until after the frame. Tests should pin the drop position of a queued drag and a one-motion tab drag that splits a pane.